The comment over the save-step command properties (flpNewDetail, flpDelDetail, flpEditDetail and the rest) is wordy and explains the pairing in a roundabout way. Trim it so a reader quickly sees which command each step uses and how many parameters it takes.

Above the properties that expose atpk, atpl, atpm and the others under readable names such as flpNewDetail, flpDelDetail and flpEditDetail, a four-line comment explains the mapping. It calls the save steps "word-named" and says the commands are paired with what .Commands sets up by parameter count and by the order of the steps that use them. The useful part is the parameter counts: 28 for a new line, 1 for a line delete, 29 for a line update, 26 for a new sales line, and 25, 9 and 12 for the receipt header, receipt line and journal line. The talk of pairing and step order is hard to follow and repeats itself.

I am tightening the comment to two lines. It will name each command with its count and say in a parenthesis that the counts are the parameters each takes. This is a comment-only edit. The property bodies stay the same, so nothing needs testing. I still want to check the counts against how .Commands builds each command, since the comment keeps those numbers.